The diagrams index page builds four side-menu lists, two baseline and two target. Each loops over the top-level categories of a group under the generic name `item`. Inside each loop the same name is used for the link's id, for its click handler and for the visible title. Someone reading the view cannot tell at a glance what is being iterated, especially with the outer `group` loop around it. The loop variable should say that it is a category. The page's output and behaviour must stay exactly as they are: the same ids, the same handlers and the same text.

Each of the four menu blocks runs a foreach over the result of `db.Query` on `ea_categories`. The query filters by `menu=@0` with `group.id` and by `parent=0`, and sorts by `list_order`. Every row is bound to a variable called `item`. That variable feeds three places. The first is the anchor's id attribute, built as "mainlink-" plus the id plus "-baseline" or "-target". The second is the onclick attribute, which calls `getDiagrams_baseline(...)` or `getDiagrams_target(...)` with the id. The third is the visible label, written through `Write(item.title)` after the "- " literal.

Nothing is broken. The problem is readability. `item` says nothing, and it sits inside a block whose outer variable is the well-named `group`. The rows are plainly categories: the table is `ea_categories` and the anchors carry the class `main-link`. So I want the loop variable to be called `category`. Anyone maintaining the baseline/target menus then knows what `.id` and `.title` refer to without going back to the SQL. I am making the same kind of readability cleanup on the insert handler in the related code, where `defaultdatas` becomes `default_data`.

The fix is a plain rename, done consistently in all four blocks. Those are the two baseline sections, whose line directives point at source lines 17/18 and 30/31, and the two target sections at 43/44 and 55/56. Each block has one declaration and three uses. I could pull the four near-identical loops into a shared helper that takes a suffix and a handler name, since the repetition is obvious. But that changes structure and markup generation, which is more risk than a naming cleanup should carry. I keep the rename narrow and leave the duplication for a separate decision. The query text itself stays untouched. It still selects `title_en` even though only `id` and `title` are used here, and I am not changing what it fetches.

One edge case is name collision. C# does not allow a local in a nested scope to reuse a name from an enclosing scope. If any of these blocks already has a `category` variable in an enclosing or inner scope, the rename will fail to compile. I need to check each block's surroundings before relying on it. The rows are dynamic, so the compiler will not catch a missed `item.id` by type. It will catch one by name, though, because `item` will no longer exist in that scope, unless some other `item` is in scope nearby. That is worth a look too, so a stray reference cannot silently bind to the wrong thing.

Since the Razor markup is what the page is built from, the rename has to land in the `.cshtml` source as well, not only in the compiled form. The id, onclick and title expressions there should all switch to `category`. The character offsets in the attribute tuples stay the same in the compiled output I am editing. If the source text shifts, the page will be recompiled anyway. No JavaScript changes are needed, because the emitted id and function names do not change.

A test should pin down that the rendered HTML is unchanged. For a group with a few top-level categories, each anchor keeps the id "mainlink-{id}-baseline" or "mainlink-{id}-target". Its onclick still calls the matching `getDiagrams_*` function with that id. The label still shows "- " followed by the category title, in `list_order` order. Comparing rendered output before and after for the same data is the simplest check.